The Turretus enemy class uses meaningless local names such as result, result2, num, num2, projectileBasic, itemCrystal and obj, plus a parameter called sprite that actually holds an index. Reading the hit handling, the nearest-player search, the shot spawn, the debris shuffle and the crystal fan means decoding what each variable holds, which slows anyone tuning this enemy or reusing it as a template. I want the locals and that parameter renamed to say what they mean. Gameplay, gizmo drawing and every number must stay exactly the same, because this is purely about readability.

The class works, but nearly every local name hides its role. OnDrawGizmosSelected builds two Vector3 values, result and result2, and reuses them as the two ends of each weakpoint edge it draws. Two hit handlers keep DamageCheck's return value in num and compare it against KILLED and FROZEN, and the first also against DAMAGED. State_Default tracks the nearest horizontal distance in num and each player's distance in num2. The death code shuffles debrisSprites with a swap index called num2, the crystal spawner loops an angle called num, and Action_Debris takes a parameter named sprite that is really an int index into debrisSprites, while its Debris instance is called obj.

The trouble is that the same generic names appear in several methods with different meanings. num is a hit result in one place, a distance in another and an angle in a third. Action_Debris is the worst case: sprite reads like a Sprite object, yet the method uses it both as an array index and in the fan-out formula (sprite + 0.5f) * (16f / debrisSprites.Length). Renaming that parameter to spriteIndex removes the confusion, and since Action_Debris is private and called positionally, no caller has to change.

I am choosing one plain rename pass with names that describe each value's purpose: pointA and pointB for the gizmo endpoints, hitState for the damage result, closestDistance and playerDistance for the search, shot for the projectile, randomIndex for the swap slot, launchAngle for the loop, crystal and debris for the spawned objects. I thought about going further and folding the four nearly identical DrawLine blocks into a helper, or naming the magic numbers like 32f, 16f and 10000f as constants. Both would change structure, not just names, and would be harder to check as behaviour-neutral, so I am leaving them out. Type-derived names like projectileBasic are also weaker than names based on role, since the type is already on the left of the declaration.

The main thing to watch is that no rename captures or shadows another identifier. The hit handler's hitState and the death handler's hitState live in separate methods. In the death code, randomIndex sits inside the shuffle loop and must not clash with the loop counters i and j. The new names shot, crystal and debris must not match any field on the class or its base, and debrisSprites is a field, so the new local must not be called debrisSprite. The existing comments refer to behaviour, not to variable names, so they stay accurate. The frozen check that comes after the distance calculation in State_Default keeps its place; that ordering is not something to fix here.

Nothing outside this file should need to change, because all renamed symbols are locals or a parameter of a private method. It is still worth a quick search to confirm nothing reaches Action_Debris by name through reflection or an animation event. Parameter names do not matter in such calls, but I want to be sure the method signature stays the same.

For verification, a behavioural comparison is enough. The weakpoint gizmo rectangle should draw the same. The turret should still face the nearest player along x and fire a projectile offset 32 units toward the facing side. Three crystals should fan out at 55, 90 and 125 degrees, and debris pieces should spread left to right with the same sprite mapping. A compile with no new errors confirms that no local collided with another local.